The club scenario tests (browse/filter, create, edit, delete, open home page, join/leave, add members) each build a club name from a word plus a full 32-character GUID. That makes the names very long and unwieldy. They are hard to read in the rendered pages and assertions, and they probably run into length limits on the club name in the form or in storage. The tests should keep giving each run a unique club name while keeping that name short enough to behave like a realistic club name.

Every club test in this class builds its club name the same way. It takes a word such as "Choir ", "Book club ", "Readers ", "Gone ", "Hikers ", "Runners " or "Cyclists " and appends Guid.NewGuid().ToString("N"), which is 32 hex characters. The name is passed to CreateClub, and in some tests it is kept and looked for later in page bodies. A name like that is far longer than a real club name. It probably exceeds a length limit on the club name field or column, where it could be truncated or rejected. That would make the later lookups by name fail, or the creation step itself would fail.

The fix is to keep the GUID for uniqueness but take only its first 8 characters with Substring(0, 8). Eight hex characters give over four billion combinations. That is plenty to keep names from colliding across test runs against a shared database, and the resulting names are short and readable. I could move the suffix into a helper in the test class, but the change is the same one-expression edit in seven places. Keeping it inline matches how the tests already read. A separate helper would only be worth it if the suffix logic grew.

I need to apply this in every test that builds a name: C1, C2 (the "Book club" creation after the bad-photo check), C3, C4, C5, C6_C7 and C8_C9. If I miss one, that test keeps the long name and stays inconsistent. The C2 assertion looks for "About Book club" and does not depend on the suffix, so it is unaffected. Tests that keep the full name, such as C1 and C4, still match on the whole shortened string. Those checks stay valid as long as the stored name is not altered further.

The tests themselves are what pin this down. Each should create its club, find it by name on the listing or home page, and carry on with its scenario. With the shortened suffix, a failure caused by name length should no longer happen. It is worth checking what limit the club name field actually enforces. "Book club " plus 8 characters is 18 characters, and that should be comfortably within any sensible limit.